When a crawled page links to a server-relative path, one starting with '/', the search engine builds the absolute URL wrongly. It keeps the scheme but then adds the start of the page URL instead of its host, so the result is a malformed URL rather than host plus path. Such links, whether from anchors or other link kinds, should resolve to the page's own scheme and host followed by the path, so they can be crawled and indexed.

The code handles a leading '/' in three places, for text2, text3 and text4. It builds the result from three pieces: text.Substring(0, text.IndexOf("://") + 3), which is the scheme with its "://"; then text.Substring(0, text.IndexOf('/')); then the relative link. The middle piece is the bug. The first '/' in the page URL is the one inside "://", so that piece is just the scheme again plus its colon. A page URL like "http://host/dir/page" with link "/x" becomes something like "http://http:/x". Each branch does compute the text after "://", but the call throws its result away. It looks as if the author meant to index into that remainder and never kept it.

The fix is to keep that remainder in a local, hostPart, and take it up to its own first '/'. That gives the host, and the result is scheme, host and path. I'll apply the same change to all three branches so the link kinds behave the same, and reword the comment in the first branch to say what actually happens. One edge case needs a look. If the page URL has no '/' after its host, hostPart.IndexOf('/') is -1 and Substring will throw. How text is normalised upstream probably decides whether that can happen. Tests should cover a page URL with a path and a "/x" link in each branch, checking the result is the page's scheme and host plus "/x", and also a page URL that is bare scheme plus host.